The digital verification view model in this file gives its views no way to show port activity details or the port call header for a record. Screens using it need both as bindable values that refresh the UI when they change, as on related verification screens.

Right now the class ends with the partial Changing/Changed hook declarations for its batchToPort fields, such as OnbatchToPortUNCTADChanged and OnbatchToPortAlertAddedChanged. Nothing exposes a PortActivityDetailsViewModel or a PortCallHeaderDetail, so a view cannot bind to port data through this model. I'll add two public properties, PortDetails and PortCallHeaderDetail. Each stores its value in a backing field and calls RaisePropertyChanged with a lambda, which is the same notification style the surrounding view models use. I am not routing them through partial Changing/Changed hooks. Those hooks belong to the record's own data fields, and these two are composed UI objects.

I still need to confirm that _portDetails and _portCallHeaderDetail are declared in this partial class, and declare them if they are not. The setters raise the event on every assignment, including null, with no equality check. Several sibling view models get the same pair, so shared templates can bind the same way. A test should check that setting each property raises PropertyChanged with the exact property name, that the getter returns the assigned value, and that null is accepted.